The bill-time filter in the query screens builds its SQL date range from the picker values. It relies on the client machine's regional settings. On some locales the dates are misread by SQL Server or fail to convert, so date-range searches return wrong results or error out. The range should work the same whatever the client culture.

Right now, when xfChbIsWithTime is checked, the filter passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. Each DateTime is turned into text with the current thread culture, so the literal inside dbo.FormatDate('...') might read "31/12/2023 10:00:00" or "2023/12/31 上午 10:00:00". How SQL Server reads that depends on its language and DATEFORMAT settings. It can swap day and month, or fail outright. Both bounds already go through dbo.FormatDate and BETWEEN, so only the day matters. I can therefore drop the time and send "yyyyMMdd" with InvariantCulture. That is the unseparated ISO form, which SQL Server reads the same under any setting.

Turning these into real SqlParameters would be cleaner. But the filter is a plain string that probably goes to other code expecting text, so that is a bigger job. The same pattern is in many other query screens and copy dialogs, and each needs the same edit. A test should set a culture such as de-DE or zh-CN and check that the filter holds dates like 20231231.